When converting to JavaScript, interface types come out with no base, so the emitted constructor function for an interface such as Samples.Shapes.IShape never gets a System.CLIObject prototype. Classes that derive from System.Object do get one. Interfaces should be written the same way, so that every generated type shares the common CLI object base and the JavaScript output is consistent.

The JavaScript pipeline takes the base ActivateTransformationPipeline and changes it in two ways. It drops the ActionScript-only steps, and it swaps OrganizeImports for FullyQualifyTypes. IntroduceCLIObjectBaseType stays in, but it probably only gives classes deriving from System.Object the System.CLIObject base. The JavaScript output visitor writes each type, interfaces included, as a constructor function whose prototype comes from its first class base. Interfaces carry no such base, so they end up without one. I don't want to change the shared IntroduceCLIObjectBaseType step, because ActionScript interfaces must not gain a class base. I'll add a JavaScript-only DepthFirstAstTransform instead and put it right after IntroduceCLIObjectBaseType using SelectMany, so the step order stays intact. It skips anything that isn't ClassType.Interface. For an interface, it appends a MappedTypeReference to System.CLIObject, built through ActionScriptAstNodeBuilder.AstTypeFor and backed by the module's TypeSystem.Object. It adds to BaseTypes, but interfaces that extend other interfaces already have base types. Whether the output visitor picks CLIObject as the first class base in that case needs a look.

The test should run the whole sample set, not only Rectangle and Shape. It should assert that IShape.js contains "Samples.Shapes.IShape.prototype = new System.CLIObject();". It should also check that Rectangle still gets its IShape_Area member and that a nested-type file like Counter_Step.js is still written.